The common property dialog class in eTiling is one long, unstructured run of members: constants and fields, the constructor, public properties, settings load/save helpers, and button event handlers all sit together with nothing separating them. That makes the file slow to navigate and hard to scan in the editor. I'd like its members grouped into collapsible, clearly labelled sections by purpose, with no change in behaviour.

Right now FormCommonProperty starts with the section and key constants (SectionBackRemove, KeyUseBackGroundImage, KeyBackGroundFilePath and the rest) and the private fields such as paramBackRemove, captureProperties and stageProperties. After that come the constructor taking PropertyGroup[] disabledGroups and calling LoadParameter, a block of public properties from PropMatching down to D3ShapeInvert, the settings helpers beginning with the Get(key, defaultValue, max) overload and ending after SaveStageParameter, and finally the control handlers like buttonOK_Click. The order already follows these concerns. Nothing marks the boundaries, though, so in the IDE it looks like one flat list.

I'll add #region/#endregion pairs at those existing boundaries and label them in Japanese to match the project's style: フィールド, 生成, プロパティ, 設定の読み書き and 制御項目のイベント呼出. I'll leave the members where they are instead of reordering or splitting into partial classes, which keeps the change purely cosmetic and easy to review. Only the nesting needs care: each region has to close before the next one opens, and the final one has to close inside the class brace. A normal build is enough to check that; there's no runtime behaviour to test.